The car-dragging script and the water-machine script hold their looping sound handles in fields named only by number, such as ac1 and ac2. Nothing in those names says which sound a handle controls. In the car script, a reader has to trace back to Start to learn that ac1 is the drag sound, whose volume follows mouse movement and then velocity. In the water machine, ac1 and ac2 are easy to mix up. Each field should be named for the sound it controls, with no change to when or how loud anything plays.

In the car script, Start creates one AudioController from draggingSound and stores it in ac1, but only when a clip is assigned. Later code uses it in several places. It plays once while isSoundPlaying is false. During a drag, its Volume is set to Mathf.Abs(mouseDelta.x). While the car coasts, its Volume is set to Mathf.Abs(rigidBody.velocity.x / 20f). It stops on release and again once the absolute x velocity drops to 0.5 or below. Every one of these uses is guarded by a null check, because the handle stays null when there is no clip. The name ac1 hides all of this, and it collides in meaning with the ac1 in the water-machine script, which is the water-filling sound.

I'll rename the field to dragAudio. It is private, so every reference is inside this class and no inspector serialization depends on the name. The rename does not change behaviour. Each null guard, each volume formula and each Play/Stop call stays exactly as it is. I considered adding a small helper to wrap the repeated null-check-and-stop pattern. I'm leaving that out so this stays a pure rename that is easy to review, and so isSoundPlaying keeps being set beside each Stop as it is now.

The water-machine script needs the same treatment. Its ac1 becomes fillingAudio and its ac2 becomes handleAudio, named after waterFillingSound and handleSound. Those handles are created unconditionally in Start and used without null checks. I'm not changing that here, since it belongs to a separate question about what happens when a clip is missing. The string passed for a missing clip, "no sound", stays the same in both files.

For testing, the compiler catches any reference I miss, because ac1 and ac2 no longer exist once renamed. A quick play-mode check should confirm three things. The drag sound starts on drag and scales with horizontal movement. It fades with velocity after release and stops at low speed. The handle and filling sounds still play and stop in the same order during a refill. A car without draggingSound should still drag silently with no null reference errors.